The response cache has two problems. When a transaction times out at about the same moment its response arrives, both the timeout callback and the success or fail callback can run, or the timeout thread can fail looking up an entry that has just gone. Each transaction must end in exactly one outcome. Also, a caller who registers a transaction without choosing a timeout gets the fixed default, not the timeout configured on the cache instance. The instance setting should apply in that case.

In the timeout loop, the code first checks `waitingResponses.ContainsKey`, then indexes the dictionary twice to copy `TimeoutAction` and `TransactionId`, queues the callback with `Task.Run`, and only then calls `TryRemove`. Between the check and the removal, the completion path can take the same entry. I expect it uses `TryRemove` too, but I still need to check. If it takes the entry before the indexer reads, the indexer throws. If it takes it after the callback is queued, the caller gets both a completion and a timeout. The late `TryRemove` failure is only logged. Nothing stops the second callback.

The fix is to make removal the claim on the entry. I will call `TryRemove` once, up front, and take the callback and id from the removed `pendingData`. If the removal fails, the transaction was already finished or unsubscribed. The existing "already unsubscribed" log covers that case and still counts the entry as expired. If it succeeds, this thread owns the timeout and queues the callback from the removed data, so the task never touches the dictionary. The separate "error removing" log is no longer needed, because removal can no longer fail after the callback is queued. I am not adding a lock around the dictionary. The concurrent dictionary's atomic remove already settles who owns the entry, and the comment explains why the callback stays on its own thread.

For the registration path, the parameter named `Timeout` hides the instance property. When it equals `DefaultTimeout`, I will replace it with `this.Timeout` before building `ResponseCacheData`. One edge case follows: a caller who explicitly passes the default value also gets the instance timeout. Tests should check that a completion racing the deadline fires exactly one callback, and that a registration left at the default times out using the configured instance timeout.